The rat enemy has two bugs. After its first bomb throw it keeps dropping bombs on a timer even when the player is far away. It should wait each time until the player is close enough. It also faces the wrong way when picking up a bomb, so pickups misbehave.

In the bomb-carrying stage, the countdown only runs once canDropBomb is set. That happens when the player comes within dropBombDist. After a throw, the code resets dropBombTimeLeft to dropBombDelay but leaves canDropBomb true. From then on every later bomb goes off after the delay whatever the distance, and the existing comment even says so. The fix is to clear canDropBomb in the same place the timer is reset after a throw. The distance check then has to pass again before the next countdown, and I update the comment to match. A test should check that a second bomb is not dropped while the player stays beyond dropBombDist, and is dropped after the delay once the player comes back in range.

In GettingBomb, the side is set to the sign of the bomb's x minus the rat's x just before pressing button A, so the rat faces toward the bomb. That appears to be the opposite of what the pickup needs. I'm inverting the subtraction so currentSide faces away. I should confirm in play that pickup now works from both sides. When the x difference is zero, Mathf.Sign returns 1, so the result does not change.